When a plan is sent to the server, any technique the server fails to accept is quietly skipped, and the plan and its activities are still uploaded and marked as sent. The plan should only be treated as sent when every technique went through, and the user should be told when the send fails. Separately, when login fails, the busy indicator keeps spinning behind the error alert, and it should stop.

In the technique loop, each technique whose send gives back a key gets `b_Transmitida = true` and is saved through `SE_HojaVisitaUpdEnviarTecnica`. A technique that fails gets no handling at all. Execution then moves on to the "carga del plan y actividades" part, so a plan can end up transmitted while some of its techniques never arrived. I'll count failures in a new counter, `iFallidas`, incremented in an else branch next to the success branch. After both loops, if the count is above zero, I'll show the "Error Envio de Datos" alert, stop `AI_Indicador`, and return before the plan upload.

Aborting on the first failure is the other option, but then the techniques after it would never get a try. Letting every technique attempt and checking once at the end keeps the successful ones marked, so a retry probably resends only the remaining ones. That retry behaviour still needs a look.

The login failure path also left the indicator running, so I'll stop it before the alert there.

A test should check three things. A single failed technique must block the plan upload and show the alert. Techniques that succeed in the same run must stay transmitted. When all succeed, the flow must continue unchanged.